The drawing code for the periodic table screen is hard to read. Every loop condition wraps a plain comparison such as "c <= 7" in an explicit Primitive.ConvertToBoolean call. This buries the bounds the surrounding comments describe: the seven period boxes, the group 3–12 and 13–17 headers, and the atomic number rows. Sibling screens are being cleaned up the same way. I want these loop conditions to read as ordinary comparisons. Every loop must keep exactly the same bounds and iteration counts, so the screen draws identically.

The routine draws several parts of the table with counted for loops over shared Primitive fields. The loop over c runs from 1 to 7 and draws the period index boxes. r1 runs 1 to 10 for the group 3 to 12 headers, and r2 runs 1 to 5 for the group 13 to 17 headers. an1 runs 1 to 6, an2 1 to 18, an3 1 to 3, and an4 and an5 1 to 15 each; these place the atomic numbers. Each condition is written as Microsoft.SmallBasic.Library.Primitive.ConvertToBoolean(x <= n). The comparison itself is the only part that carries meaning, and the wrapper makes an eight-loop stretch of code noisy without adding anything.

The wrapper is redundant. A comparison between Primitive values yields a Primitive, and the comment in the group screen already states that this result converts to the bool a loop condition needs. So "c <= 7" can stand on its own as the condition. The integer literal on the right probably converts implicitly to Primitive, just as it already does in the existing wrapped form, so the operand types do not change. The same simplification is being applied in the group and subcategory screens and in the other menu and grid loops, so doing it here keeps the code base consistent.

The code itself suggests a bigger option: turn these counters into local ints, since they are only ever small whole numbers. I am not doing that. The counters are static fields of the partial class, and they may be read or reused from other parts of the program. I would have to check every use before changing their type, and that is a separate, riskier change. The loop bodies also still use fully qualified GraphicsWindow calls. Shortening those would mean adding a using directive to this file, and that is unrelated to the noise in the conditions. I leave both alone and touch only the conditions.

The main thing I have to keep exact is the boundaries. Every condition uses <=, so each upper bound is inclusive: c reaches 7, an2 reaches 18, and an4 and an5 reach 15. The comments depend on those last values. For example, they say an4 = 15 gives 86 and 118, and r2 = 5 gives x 900 and label 17. I copy each bound and operator verbatim and keep the initializers at 1 and the += 1 steps. The implicit conversion should behave the same way ConvertToBoolean does, because both exist to turn a Primitive into a bool. I still want to confirm that before relying on it. The loop over an3 draws the same fixed texts three times regardless of its counter. That oddity stays exactly as it is, since it is outside the scope of this cleanup.

Nothing else in this routine needs to change. The brush resets inside the c and r1 loops keep their positions and their explanatory comments. The straight-line DrawText calls between the loops are untouched. The project must still compile with the bare comparisons as conditions; if the conversion were missing, the compiler would say so immediately.

For verification, I want a test that pins the drawing output. It should confirm that each loop runs its stated number of times: 7 index boxes, 10 and 5 header boxes, and 6, 18, and 15 iterations of the paired number rows. The first and last labels and coordinates should match the comments, for example 19 to 36 at y 301 and 57 to 71 at y 551. If drawing calls can't be intercepted, comparing a screenshot of the screen before and after is the fallback.